The command runner finds the scene-change menu with a List-only lookup, `Find(found => true)`, on the result of `Engine.Find<SceneChange>()`. It should take the first menu, or nothing when none exists, and keep working when that lookup returns any sequence rather than a List.

Today the runner gets the menu by calling `List<T>.Find` with a predicate that always returns true. That is a roundabout way to say "first element, or null if the list is empty". It also ties the runner to `Engine.Find` returning a concrete List. I expect that result to be treated as a plain enumerable, probably a lazily built one. The simplest equivalent is LINQ's `FirstOrDefault`, which needs `System.Linq` imported at the top of the file.

Indexing with `[0]` or `First()` would throw when the scene has no `SceneChange`. Both the old and new forms give `menu` as null in that case, so the later handling of a missing menu stays as it is. Calling `ToList()` first would keep the old call but allocate for nothing. A test should pin down that the menu-driven commands still act on the single `SceneChange` when one exists, and that they still behave when none exists.